Two defects affect released vouchers and franchise logging. First, when several payment rows start with "VALE", every voucher redeemed by QR is added to the released-vouchers list once per matching row, so vouchers appear duplicated. Each voucher should appear exactly once. Second, the Kraken franchise log records the response and reception status of the regular Kraken invoice call, not the franchise call. It should reflect the franchise request's own result so the audit trail is accurate.

In the loop over payment rows, each row whose first-column text starts with "VALE" triggers a pass over Facturacion.ValesCanjeadosQR. Each pass builds a new ValeLiberadoDto per item and adds it to _valesLiberados. The inner pass does not depend on the row at all, so with N matching rows every voucher is added N times. The comment even describes this as one copy per matching row. The simplest fix is to leave the outer loop as soon as the first matching row has been processed, and update the comment to say so. I prefer that to a flag or a dedupe afterwards because it keeps the existing shape. The existing Substring(0, 4) hazard on short text stays as it is, and the existing comment already warns about it. A test should have two or more VALE rows and check that _valesLiberados.Count equals ValesCanjeadosQR.Count.

LogsKrakenFranquicia builds the log entry with Recepcionado and Response taken from _KrakenResultadoDto, which probably holds the non-franchise result. The franchise call's result should be used instead. I switch both fields to _krakenResultadoFranquiciaDto, and the summary comment should say the method logs the franchise request and response. I still need to confirm that this field is assigned where the franchise response comes back. Otherwise the franchise log will always show not received.

A test for the logging should set distinct values in the two result fields and check that the franchise log carries the franchise one. It should also check that Response stays null when pInsertar is true.